The reports window no longer compiles against the current glyph and label APIs. It still asks for chevron and increase/decrease glyph shapes, and it paints a row's change label with a helper that does not exist. The window should build again and look the same: group toggles reflect open or closed, change arrows point up or down, and change labels are tinted.

The group header's toggle picks its shape from whether `open` contains the group's id. The change row picks its arrow from `change > 0`. Both use `Glyph.Shapes` names (ChevronDown/ChevronRight, Increase/Decrease) that the shape set probably no longer offers; I still need to confirm it now has Open/Closed and Up/Down. The rest of the codebase is moving to new names in the same way, with zones, facings and site kinds renamed elsewhere. So I map each old shape to its new one and keep the conditions exactly as they are: expanded gives Open, and a positive change gives Up.

`row.Change.Paint(ink)` calls an extension on `Label` that nothing defines. I could inline `AddThemeColorOverride("font_color", …)` at each call site, but a small static extension keeps the call readable and matches how other UI code sets `font_color`. I'll check that no other `Paint` extension on `Label` clashes with it. The build succeeding is the main test. Beyond that, an expanded group should show the open glyph, and a rising value should show the up arrow in its tint.